When a caller asks an article where it stands in a given warehouse (a branch), today's code reads the branch number as if it were a storage location text and cuts it into branch, floor, aisle, shelf and bin. The parts that come back are meaningless. The answer should be the article's own place in that branch, taken from its warehouse places. If it has no place there, the answer should fall back to its general storage location, split into the same five parts. Mobile-app article queries and similar views depend on this being right.

Right now the public getLagerort(string strLager, out strLagrFil, …, out strLagrFach) only splits a string by the lengths the settings give, and every part is empty when no split is set. Its parameter name and the callers that pass a branch number suggest it is meant to be a lookup by branch, but it treats that number as location text. The boolean getLagerort(out …) overload also calls it, and that overload really does want the plain split of getLagerort(false).

I keep the public five-out signature, because that is what callers bind to, and give it the lookup meaning. The splitting moves into a private static TeileLagerort, and the boolean overload calls that directly, so its behaviour does not change. The lookup searches Plaetze() for the first record whose LAGERFIL matches the branch. When LAGERFIL is empty it matches on FILIALE instead. The comparison uses DBSatz.GleicheNr, so the number probably does not have to match exactly as text. If a record matches, its filiale, etage, gang, regal and fach are returned trimmed. If nothing matches, the article's LAGERORT is split the same way as before. The choice of LAGERFIL first with FILIALE as fallback matters for places that carry no separate storage branch. Any other callers of the string overload still need a look, to confirm they pass a branch number and not location text.

Tests should cover four cases. A place for the requested branch returns its fields. A place with an empty LAGERFIL is found through FILIALE. With several places, only the first match for that branch counts. An article with no place in the branch gets its LAGERORT split by the configured lengths, or all empty parts when no split is set. The boolean overload should still split LAGERORT and report whether it is non-empty.